When a driver is loaded into the legacy host, a message is submitted and then the host waits for its delivery report. Many drivers name a message differently once they have it. They replace its id with the operator's id, or they fill in a callback id, and their delivery reports then refer to that id. The host only looks for its own id, so these reports are never matched and the wait times out as if no report came. The host should recognise a report whether it names the message by the host's id or by any id the driver gave it at submit.

Today the submit path records sms.MessageId in sentIds and then calls driver.OnSubmit. WaitForReport holds the Reports lock and searches for a report whose ReferenceMessageId equals the id it was given, exactly. A driver may overwrite sms.MessageId during OnSubmit or set sms.CallbackId, and its report then carries that value. The exact comparison misses it, and the caller gets null after the timeout. The cause is that the host forgets every name a message picks up inside the driver.

I will take the host's id into a local before OnSubmit runs. When the call returns, I record both the current sms.MessageId and sms.CallbackId as aliases of that id, skipping ones that are null, empty or the same as the id. The map is written under the Reports lock, the same lock WaitForReport holds while it reads. When matching, I map both the report's reference and the requested id through a small HostId lookup, so a caller may pass either name.

I could instead rewrite ReferenceMessageId as each report arrives. I would rather leave Reports as the driver produced it, because it is public and the raw reference is useful to see. Resolving at lookup time also covers a report that arrives during OnSubmit, before the alias is recorded: the wait runs afterwards and finds it then. The SUBMIT log line keeps printing sms.MessageId, so it may now show the driver's id, which is acceptable. A test should use a fake driver that changes MessageId in OnSubmit and reports against the new id, and another that sets CallbackId. In both cases WaitForReport with the original id must return the report. A report that uses the host's own id must still match.